When a shape uses a centered (path or radial) gradient fill whose focus point lies inside the shape, the rendered gradient is centered on a corner instead of the specified point. Fractional fillToLeft/fillToTop positions should be honored so rendered output matches the spreadsheet's appearance.

Right now the centered brush's CenterPoint is computed from fillToLeft and fillToTop, which come back from As1616 as doubles, but each one is cast to int before being multiplied by the rectangle's width or height. Any value between 0 and 1 truncates to 0, so the center snaps to coords.Left/coords.Top or to the far edge. The only positions that survive are the four corners, which is exactly what the existing comment admits. The fix is to drop the casts and let the fractions scale the rectangle size directly. Rounding instead of truncating would still only ever reach corners, so it is no fix.

Corner values of 0 and 1 give the same result as before. Values outside 0..1 would now place the center outside the rectangle, which is probably what the file asks for. A test should render a centered gradient with fillToLeft and fillToTop at 0.5 and check that the center lands mid-rectangle, and also check that 0 and 1 still hit the corners.